On Mono, right-clicking a node in the codeplug or frequency tree opens its context menu before the node is selected. A menu item such as Delete then acts on whatever node was selected before. The right-clicked node should be selected, and its page shown, before its menu appears.

Today each tree relies on its NodeMouseClick handler, treeViewCodeplug_NodeMouseClick or treeViewFrequencies_NodeMouseClick, to select the clicked node and show its page. On Mono that event arrives only after the context menu has opened and its item has already run. So a right-click followed by Delete runs against the previous selection, not the node under the cursor. MouseDown fires before the menu opens. I will hook one handler, treeView_MouseDown, to the MouseDown of both trees. On a right button press, it finds the node with GetNodeAt, builds a TreeNodeMouseClickEventArgs and calls the matching NodeMouseClick handler, chosen by comparing the sender with treeViewCodeplug. Clicks on empty space (no node) and left clicks are left alone.

This reuses the existing selection logic instead of copying it. When the real NodeMouseClick arrives later, it probably just repeats the selection, which still needs a check. Tests need a RightClick helper. It brings the node's tab to the front, makes the node visible, and sends OnMouseDown at the node's bounds. The site and contact delete tests should then right-click instead of selecting first, which proves the menu acts on the pressed node.